IsRecruit and IsBoss in EnemyMassRespawn wrap their boolean conditions in a redundant "? true : false" ternary. That makes them noisier to read and tends to trigger analyzer warnings. I want them to return the conditions directly, with exactly the same results for every enemy.

Right now IsRecruit fetches the FriendlyAI component and evaluates whether it is non-null and isRecruit is set. IsBoss fetches CharacterDamage and DamageReceiver and evaluates whether either one is present with isBoss set. Both methods then push that already-boolean result through a conditional that maps true to true and false to false. The ternary adds nothing. Returning the expression itself is the plain fix. I'm not rewriting the null checks in some other form, because I want the evaluation order and short-circuiting to stay exactly as they are.

For IsBoss, && binds tighter than ||, so dropping the outer parentheses keeps the grouping as (cd non-null and boss) or (dr non-null and boss). The null checks still short-circuit before any field access. Both methods are virtual, so subclasses are unaffected. A test could cover an enemy with no components, one with the flag set on only one component, and a recruit. In each case the result should be identical to before.